The adventure's colour capsule has to become a placeable pick-up block alongside the bomb, wall and door blocks. Today, every file that appends blocks to the holder's block set repeats its own copy-and-resize code. Adding a third copy for the capsule would spread that duplication further.

In this file, after the bomb and wall blocks are made, I get the BlockDataHolderScript from blockDataHolder, grow its blockData array by two with Array.Resize, put bomb and wall in the last two slots, and assign the array back. The door code does the same job for one block, but it allocates a new array and copies into it. The capsule block I am about to build for the adventure needs this step a third time. Rather than paste it again, I am pulling it into one params helper in the shared partial class. The helper appends the given blocks after the existing ones, so bomb and wall keep the order they have now.

The door site and the new BuildAdventure call will use the same helper, and BuildAdventure has to be called from the build sequence. BuildAdventure comes after BuildVersus. The capsule therefore probably lands after the blocks added in this file, but I should check how the build sequence orders things. A test should confirm that blockData grows by exactly the number of blocks added, that the existing entries stay in place, and that the new blocks appear in argument order at the end.